The Blazing Dragons slot game can crash during spins. When more than three free-spin symbols are seen before the counter resets, the code writes past the end of the three-slot free-spin blink sprite array. The blink counter also does not go back to zero when the free-spin sightings are cleared, so later rounds start from a stale index. A separate crash happens in the dragon jackpot GIG path when the winning-line symbol index falls outside the jackpot-present array. Both should degrade gracefully instead of throwing.

Right now, every time the reel scan finds a free-spin symbol, it increments m_iFSSymbolOnReels and stores the symbol's pSprite_Controller into _pSpriteFSBlink[_iFSBlink++]. The existing comment says the array has three slots created in Reset, and it warns that a fourth sighting before the counter resets runs past the end. The block that starts the AddFS and BlinkFSSymbol timers clears m_iFSSymbolOnReels and list_pSpriteFSBlink, but it never clears _iFSBlink. Whether Reset or some other path resets it needs a look. If nothing does, the index keeps climbing across rounds and overflows even sooner.

I'll guard the write so it only happens while _iFSBlink is below _pSpriteFSBlink.Length, and I'll zero _iFSBlink next to the other counters in that reset block. Growing the array is an alternative, but list_pSpriteFSBlink already collects every sighting regardless of count. The fixed array only needs its first three entries, so dropping extras is enough. Comparing against Length instead of a literal 3 keeps the guard correct if Reset ever sizes the array differently.

In the dragon GIG branch where _iCountJackpotDragonForDragonGIG == 2, bDragonJackPotPresent[winningLineSymbolIndex] is read unchecked. I'll short-circuit it with winningLineSymbolIndex < bDragonJackPotPresent.Length, so an out-of-range symbol just skips the small dragon text sprite. Tests should cover four or more free-spin symbols in one scan without an exception, the index being back at zero after the timers start, and an out-of-range winning-line index falling through without a crash.